When an ideal gas mixture is updated from temperature, pressure and species mole or mass fractions, the incoming read-only array is force-cast to a raw double array before being copied. That cast ties the mixture to one specific backing storage of the array wrapper and can fail or mislead if that storage changes. The update should accept the read-only fractions directly.

Right now UpdateTPX and UpdateTPY take a ReadOnlyArray<double> and pass its Data to Assign on m_speciesMoleFractions or m_speciesMassFractions after an explicit (double[]) cast. That cast is the problem. The method signatures promise read-only input, yet the body reaches into the underlying storage and assumes it is a plain array. The other overloads, UpdateTPX(IdealGasMixture) and UpdateTPY(IdealGasMixture), forward SpeciesMoleFractions and SpeciesMassFractions through the same path, so they inherit the assumption too.

I want to drop the cast and hand Data straight to Assign. For that to compile, Data's type and Assign's parameter type have to line up. That probably means one or both of them change in other files, and I need to check every other caller of Assign and every other user of Data so nothing depends on the old array type. The updates to temperature, pressure and molar density stay the same. A test should update a mixture from another mixture's fractions and check that the copied mole and mass fractions come out identical.